Several UI test classes each define their own small reflection helper to read a control's private fields: one returning object, several generic ones, one inside a shared test utility class. They do the same job with slightly different binding flags and names, so the copies drift and every new test file tends to grow another one. I want a single shared way for all the tests to read a private field off a form or control, used everywhere, with the per-class copies gone. The tests should keep exercising exactly the same fields and assertions as today.

Right now this test class has a private static Field(owner, name) that calls GetType().GetField with NonPublic | Instance and returns the raw object. Every call site casts the result: to ToolStripStatusLabel for the status text, to GridEx<PvfItem>, BarCheckItem, BarButtonItem, BarStaticItem, BarEditItem, List<SearchResultData> and to long for itemsNumberSum. The postal tests have their own generic F<T> with the same flags. The auction, event and reward tests go through Gx.F<T>. The search tabs tests have another F<T> that also adds BindingFlags.Public. These are four near-identical copies of one line of reflection.

Because the flags already differ, a field that resolves in one class might not resolve in another if it was declared with different visibility. That is the kind of inconsistency I want gone. The Ui helper class is already the common home for Find, Until and MainWindow, so a generic Ui.Field<T>(owner, name) fits there naturally. I will make every test use it and delete the local copies, including the one on Gx. Gx keeps its When helper for answering modal windows.

In this file I am choosing to call Ui.Field<object> and leave the existing casts where they are, rather than rewriting each call to use the concrete type argument. That keeps each line's meaning identical and the conversion mechanical. The explicit casts still give the same InvalidCastException if a field turns out to have an unexpected type. The (long) cast on itemsNumberSum still unboxes correctly from object. The other files already use a type argument, so they just swap the prefix from F or Gx.F to Ui.Field. The Wait helper here still reflects over a non-public method directly, so the BindingFlags usage in this file stays. In files where F was the only user of BindingFlags, the System.Reflection import may become unused, and I should check for that.

The edge cases are about the shared helper's lookup rules. It has to find non-public instance fields for all the existing callers. Because the search tabs copy also passed Public, the shared version needs to cover public fields as well, or those tests may break on a field declared public by the designer. I still need to look at how Ui.Field is written to confirm it includes both. A missing field currently yields a null FieldInfo and a NullReferenceException on GetValue. Whether the shared helper reports the field name more helpfully is worth checking, but it is not required for this change.

Beyond this file, the postal, auction/event/reward and search tabs tests need the same swap. Probably other test files not in front of me also have a local copy, so I should search the test project for GetField(name and remove any remaining duplicates, so the pattern does not creep back.

No new test is really needed, since this is a refactor of test code. What pins it down is that the existing tests keep passing with their assertions unchanged. The status label text, the item search grid contents, the clipboard after CopyItemCode and BarCopyCharacName, the setting columns toggled by the check items, the server search results, and the 20L item sum must all still be read through the shared helper. A quick build that shows no leftover references to F, Field or Gx.F confirms the copies are fully gone.